Tests can only boot a registered user whose tutorial has already finished. There is no way to start from a tutorial saved partway through. So nothing can check that a restarted game picks the tutorial up from the saved step: it should report that step again and open its screen.

The boot helper ToTitleAsUser seeds PlayerPrefs with a user ID, password, name, the migration notice flag and download state, then runs until the title page is idle. TUTORIAL_STEP is always written as AppTutorialManager.STEP.S0990_FINISHED. Every user booted that way has finished the tutorial, so a test cannot start from a mid-tutorial save such as S0060_TIPS.

I'll add an optional step parameter that defaults to S0990_FINISHED and write its int value into TUTORIAL_STEP. Existing callers keep their behaviour without any edits. A separate helper would copy all the other seeding, so a parameter is simpler. The doc comment should say the user may also be saved at a given step. The test in TutorialTests boots at S0060_TIPS and taps btNext on the title page. It should check three things: the tips page becomes idle, the last tutorial/manageProgress request carries pid=60, and AccountManager.TutorialStep is "60". The long step-by-step test also drops its leftover debug frame run and snapshot print.